The graph code in Sprinkler is full of bare numbers: the 600-second fallback record interval, the channel count of 3, the plot limits -9 and 60 for temperature and ground channels, and 15 and 162 for raw humidity. The same values repeat in other files too. The limit check is also misspelled `CheckLimiData`, and the setup loop has redundant statements. The request is to give these values one shared, named home and to tidy these spots, with no change in behaviour. Then a limit or interval can be changed in one place without hunting for every copy.

Today the interval property returns a literal 600 in its else branch. The data-list setup loop runs `for (int i = 0; i < 3; i++)`. `CheckLimiData` rejects channel 0 and 1 values below -9 or above 60. For channel 2 it first converts the value through `RemoteTimeData.RetHumidityRowData` and rejects results below 15 or above 162. `GetAllChMinData` and the maximum search repeat the -9 and 60 bounds with `>=` and `<=`. All of these limits are inclusive, and they have to stay that way. The doc comment above the check already describes them as inclusive.

The root problem is duplication. The -9/60 pair appears in the limit check and in four min/max loops. Other files hard-code 600 as a ten-minute step, in `dlInfo.Interval`, the `MakeSprStartTimeData` arithmetic and the rounding to whole ten minutes. They also hard-code 10 as the slot count for `AllTimeData`. If one copy changes and another does not, points could pass the plot filter but fall outside the computed Y range, or the reverse. I plan to move the values into the shared `Define` class so every user reads the same constant.

I am choosing two separate names for 600 rather than one. In this file 600 is the default record interval, used when no real interval is known. Elsewhere it means "ten minutes" for spacing and rounding. The values are equal today, but they mean different things, so `DefRecInterval` and `TM_10MINUTES` stay distinct. The channel count gets its own constant too. The temperature/ground bounds and the raw-humidity bounds get separate low/up pairs, because the humidity check compares a converted integer, not the stored double.

While I am in here, I will fix the `CheckLimiData` spelling at its definition, at its caller in the Y-position conversion, and in the comment in `GetAllChMinData`. I will rename the local `rhData` to `rawRh`, because it holds the converted raw value and not the display value. I will drop the unused `save` local. The setup loop currently re-creates `_rhBaseData` and `_rhLenBaseData` on every pass. `_rhLenBaseData` is already created just before the loop, so that reassignment is pure noise. I still need to confirm that `_rhBaseData` is also initialised before the loop. If it is not, removing the in-loop line would leave it null. The other files get the same kind of cleanup: a stray double semicolon, and needless `(double)` and `(int)` casts in `CalcAdjustData`.

The main edge case is exact value equality. The new constants must be 600, 3, -9, 60, 15 and 162, and the comparison operators must not change. An off-by-one or a switch from `>` to `>=` would silently move boundary points in or out of the plot. The min search must still leave `MinYData` at `double.MaxValue` when nothing qualifies, because `SetLimitDataMargin` relies on that. The existing comment also mentions -9 and 600 in prose. That stays accurate as long as the constant values do.

A test should fix the boundaries. A channel 0 or 1 value of exactly -9 or 60 should plot, and values just outside should become `double.MaxValue` in the Y-position list. For channel 2, raw humidity of 15 and 162 should be accepted and 14 and 163 rejected. Three channel lists should be created. The fallback interval should still be 600. The min/max search should still skip out-of-range values and keep the sentinel when every value is out of range.